The room collision type enum is too generic a name, since other collision concepts exist in the project and confuse readers. Rename it so room-level collision reads clearly. Also, handing projectile leftovers over should accept a plain collection of per-place entries. Callers should not have to wrap them first.

Right now `NonAirBlockAt` compares a block's collision type against `CollisionType.Air`. The bare name `CollisionType` doesn't say it belongs to room grid blocks, which gets ambiguous next to other collision notions such as projectile–Samus hits. I'm renaming the enum to `RoomCollisionType`. That means `RoomLevelData.GetCollisionBlock`'s block type and every other reference across the project has to follow. The check itself stays the same: anything other than air counts as solid. A test should confirm that an air block is non-solid and any other type is solid.

In `HandOverTo`, the engine explicitly builds a `Mosaic<EnemyProjectileHandOver?>` around the per-place selection before calling `Leftovers.HandOverTo`. I'd rather have the callee's signature take a collection directly and pass a collection expression, so this caller has one less thing to build. The signature change lives in the leftovers code and needs checking there. Ordering must stay one entry per place, in place order, with null for empty places. A test should pin that order and the null entries.